The downloaded-state converter in the MyResource UI has no Convert method, so it does not fully implement IValueConverter and cannot show anything. Bound to a downloaded flag, it should show a check mark when the item is downloaded and a download arrow otherwise.

Under the IValueConverter region, the class has only ConvertBack. Without Convert it does not satisfy the interface, so the downloaded indicator has nothing to render. Sibling converters take a value and return GlyphImage.Get with a Unicode symbol, and the install-state converter maps true and false to the same check mark and download arrow. I follow that pattern so the icons stay consistent. I keep a separate method because the namespaces and meanings differ, even though sharing one converter would be possible. The using for PriviZo.Core.Provider.MultiMedia then seems unneeded here, so I drop it, but the build should confirm nothing else in the file depends on it. GlyphImage must be reachable from this namespace, which still needs a look.

For the check I use true.Equals(value). Only a boxed true gives the check mark. False, null, or a value of another type gives the arrow, and nothing throws. A test should check that true yields the check-mark glyph, and that false and null yield the arrow.